When a chart shows several series after Data is set, turning ShowLabel on or off changes only the last series. The others keep their old label state. ShowLabel should control labels on every series in the chart, so that toggling it behaves the same regardless of how many series there are.

Right now the ShowLabel setter stores the value and writes it only to _barSeries. Before Data is set, _barSeries is the series declared in the XAML. When Data is set, the code clears ChartMain.Series and adds one series per entry in _dataCurrent, leaving _barSeries pointing at the last one. So with multiple data series, the setter updates one series and ignores the rest. The existing comments even describe this limitation.

I'll have the setter loop over ChartMain.Series and set ShowLabels on each one. I won't track a list of created series, because the chart's own collection already holds everything that's currently displayed. It also covers the case before Data is set, when only the XAML series is present. I'll update both comments to match.

Whether newly created series pick up _showLabel when Data is reassigned depends on the creation loop, and that still needs a look. A test should set Data with several series, toggle ShowLabel, and check that every series reflects the value.